On clients, a Dark Elf poison bolt that hits a target is not recorded as a hit. The client probably treats the hit as a miss and resets the bolt too early, cutting the poison effect short. A client hit should reset the same way a server hit does.

The client-side target method, probably SetTargetClient, uses the target it receives only to look up the pivot from NetAttributesController. It never stores that target in the field. Update checks that field: once waveTime reaches waveDuration and target is still null, it calls ResetScript as if the bolt missed. Per the comment, SetTarget schedules a reset with Invoke on a hit. The client method schedules nothing, so on a client a hit probably falls into the miss path, and the green cone and poison visuals are cleared early. If a stale target from an earlier cast were still set, the bolt might never reset at all.

The simplest fix is to follow SetTarget: assign this.target and schedule ResetScript after effectDuration plus one second. I prefer that to a separate client-only reset path, because the miss check in Update then works unchanged. I'll update the Update comment to name both methods. A test should check two things on a client hit: the bolt does not reset at waveDuration, and it does reset about effectDuration + 1 seconds later.